The GL account business object does not go through the same access layer as the other master-data objects: load, transactional save, checked update and delete each call a separate GL-specific persistence helper. All four should use the shared access path, consistent with units of measure, while keeping current behaviour.

Today LoadData clears the object, calls GlAccountPersistence.LoadGlAccounts and makes the last row current. The transactional save, the checked update and the delete likewise go through GlAccountPersistence. The unit-of-measure object is moving to its aoBaseUom access object in the same way. The table objects underneath (doGlAccount, doBaseUom) now sit on a shared doTable base with real SQL instead of stubs. Keeping a one-off helper for GL accounts would leave two paths to POE_Accounting, so I am routing all four calls through aoGlAccount. That means LoadGLAccountData, SaveGLAcc with the caller's transaction, Update, and Delete. I still need to confirm those signatures accept this object and the transaction.

The ordering around each call stays as it is. CheckModify runs before Update, so a blank account number throws before the data layer is reached. CheckDelete may throw before anything is removed. Clear runs after Delete, so a second Delete finds Current null and returns false. Tests should pin these: a load makes the last row current, and an empty result returns false. A blank number throws without any write. A repeated delete returns false. The transactional save writes inside the caller's transaction and leaves commit or rollback to the caller.